The beam properties window in 038 cannot use ModelObjectPanel as it stands. That window creates its panel with no arguments, shows the chosen beam through SetParameter, listens for the user's action through AfterApply, and places the panel's grid by calling Build(). The panel offers none of these today. It can only be built around an existing StraightBeamEditor. It also still calls the LocalizedResources texts as methods, although they are now read as properties. The panel should compile against those texts and serve 038's window directly, with no wrapper in between.

ModelObjectPanel has a single constructor, and it requires a StraightBeamEditor. That constructor lays out a 5×1 grid: a primary tile and a secondary tile, each with a 70.0 width argument, then the tertiary tile, then a static caption in row 3. Callers reach the tertiary tile through TertiaryTileAction and SetTertiaryObject, and the grid through the Grid property. The 038 window addresses the panel under other names. It expects a default constructor, an AfterApply event, SetParameter(ModelObject) and Build(). In that window the beam lives in the last tile, and the tile's action passes it on. So these names map directly onto the tertiary tile's members.

I could write a small adapter class for 038. I would rather put the members on the panel itself, because the sibling panels take the same route. The panel that holds the parameter editor gains Add/Remove methods under 038's names, and the element panel gains A/a handler overloads. The default constructor chains to the existing one with a new StraightBeamEditor whose Profile is a fresh D.EditContext, so the layout stays in one place. AfterApply uses explicit add and remove accessors that forward to TertiaryTileAction. That way an unsubscribe really detaches the handler, which a separate event raised by hand would not guarantee. SetParameter only fills the tertiary tile. Build() returns the same Grid instance every time and does not construct a new one.

The texts at LocalizedText27, 19 and 22 become property reads, to match the other files. The bare Icon in the (Icon)null casts probably needs a using alias to System.Drawing.Icon, because one of the imported namespaces may also define an Icon. A test should check four things. A default-constructed panel yields a grid with the caption in row 3. SetParameter makes the object appear in the tertiary tile. A tertiary tile action raises AfterApply. After removal, the handler no longer fires.